The protobuf read methods on NorveLor are harder to read than they need to be. In many branches a scalar field is first read into a local named after the field, such as user_id, level, target_user_id, is_add, deck_index_id or change_language, and that local is then copied onto the message on the next line. The local does nothing but add a line and a second name for the same value. I want each of these branches to assign the read value straight to the field. Decoding behaviour, call order and handling of unknown fields must stay exactly the same.

In the read routines for C2S_ChangeUserFacilitiesLevel, C2S_ChangeUserFavorite, C2S_ChangeUserHelp, C2S_ChangeUserItemBag, C2S_ChangeUserMainDeckIdx, C2S_ChangeUserMessageFlg and C2S_ChangeUserOption, many field branches have the same shape. It compares num against a field number. If a is still null it creates the message and registers it with ProtoReader.NoteObject. Then it reads the value with b.ReadInt64, b.ReadInt32 or b.ReadBoolean into a typed local and assigns that local to the matching field on a. After that it either continues the loop or skips past the else branch for unknown fields. The temporary adds nothing. It is used exactly once, right after it is declared, and nothing else touches it in between.

I am folding the read into the assignment, so a.user_id = b.ReadInt64() replaces the two-line form. Evaluation order is unchanged: the reader call still runs after the null check and the NoteObject registration, and the result lands in the same field with the same type. I could keep the locals and just rename or hoist them. That would still leave a redundant name in every branch. Some sibling branches, such as some of the num == 2 cases, already follow a different pattern, and I leave those alone. I only change places where a lone scalar read feeds a single field.

One thing I have to check is that the local's type matches the reader's return type exactly, so that dropping it cannot change a conversion. In the branches I am editing it does: long goes with ReadInt64, int with ReadInt32 and bool with ReadBoolean. Removing the locals also removes the repeated declarations such as user_id, which appear in several methods. They are already scoped to separate branches, so there is no naming conflict either before or after the change. The continue statements and the else branch stay as they are.

The same cleanup is going into the other NorveLor partial files: C2S_AddFriend, C2S_AgreeFriend, C2S_ApplyFriend, C2S_BuyGem and C2S_BuyUserGold, and C2S_BuyUserItem and C2S_BuyUserSpell. It is also going into the DeckFrameInfo, DeckInfo and DeckMonsterResultData readers, whether the temporary there is named after the field or is a plain var val. Those files use switch statements instead of if chains, but the edit is the same. I should keep the style consistent within each file and not reformat the surrounding code.

The existing deserialization tests should already cover this behaviour. Round-tripping each touched message with non-default values should give identical field values, and that is worth pinning down. That means negative and large values for the Int64 ids, a nonzero int for level and deck_index_id, and true for booleans such as is_add and change_language. A payload with only an unknown field should still create the object and keep the extension data. A message with a field repeated twice should still take the last value.